Customer imports whose layout has no related files or related layout, so no key fields, do not reliably go out to eConnect as customer master records. Each row should produce its own customer master document, and the source file should land in Processed. This has to work with BatchMode both true and false.

In the eConnect service, the loop over the 1x2 arrays built by CopyFromDataToEconnectObject takes the bundle from slot [0,1] and assigns it only to _currentProcessingBundle. It then switches on that bundle's BatchMode for each model. A separate _currentBundle field also exists. It is probably read further down the send path, and this loop never assigns it. When a layout has no related files, nothing else probably sets _currentBundle first, so it stays null or stale while master records are built and sent. My fix is to assign both fields from the same cast at that point. That keeps them in sync without reworking which one downstream code reads. Collapsing them into one field would be cleaner, but it touches more code than I want here.

The test runs a two-row customer CSV through the CustomerMaster kind with taUpdateCreateCustomerRcd. It strips RelatedFiles and RelatedLayout and sets BatchMode from theory data, both "true" and "false". It then checks that the CreateEntity files hold RMCustomerMasterType entries with CUSTNMBR values C100 and C200 in order, and that je.csv is the only file in Processed.